Importing camera and transform keyframe data from text/INI files breaks on machines whose regional settings use a decimal comma: values like "1.5" fail to parse or come in wrong. Parsing should give the same numbers on every machine, whatever the locale.

In this loader each frame's values are split on commas, and the X, Y and Z components are parsed with float.Parse, then scaled by 2.54. The file's second component goes to timeline 2 and its third to timeline 1. float.Parse with no provider uses the current culture. Under a culture like German, "1.5" is not read as one and a half: it either throws or, with the dot taken as a group separator, turns into a much larger number. The file format is fixed and uses dots, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to each parse is the minimal fix. Changing the thread culture globally would also affect UI formatting, so I won't do that.

The same pattern exists in the camera loaders and savers. Their position, LookAt and FOV parses need the invariant culture, and their "f3" ToString calls do too. Otherwise, under a decimal-comma culture, each value would itself contain a comma, and the comma-delimited key list would be split in the wrong places. Other callers of float.Parse probably still need a look.

A test should run under a decimal-comma culture, load "10,20,30", and check that the X, Y and Z timelines get 25.4, 76.2 and 50.8. It should also round-trip a saved value.